The giant list's portrait hover-scaling uses hard-coded pixel values for the x-threshold where scaling starts to fade and for the gap between portraits. If the default sizes or spacing are tuned, the layout quietly disagrees with them. The hover math should follow the list's configured sizes.

In the layout loop, each portrait gets a scale from two factors. distanceScale fades with the vertical distance from the mouse. xScale fades as localMousePosition.X moves past a literal 96 over ScaleDistance. The size is DefaultSize plus 32 times the scale, clamped up to the portrait's MinWidth. Each offset is the previous offset plus the previous size plus a literal 4. Those two magic numbers repeat values the class probably already holds: the scaled portrait width and the inter-portrait gap. If either setting changes elsewhere, the hover zone and the stacking drift out of step.

I'm replacing 96 with DefaultScaledSize and 4 with DefaultSpacing. I still need to check that both members exist and equal 96 and 4, so nothing moves visually. The 32 constants in distanceScale and the size growth stay as they are for now. A test should pin down that the offsets step by size plus DefaultSpacing, and that xScale is exactly 1 at X equal to DefaultScaledSize and 0 beyond it by ScaleDistance.